When a ZipArchive built over a DiskFile is open and another program adds an entry to the same zip file on disk, a later change made through our archive (even just setting the Comment) should not wipe out that outside entry. The file on disk should still hold both the original entries and the ones added from outside.

The worry is that our ZipArchive may keep its own picture of the file (the entry list and where the central directory sits) from when it was first read. If a later write, such as setting Comment, rebuilds the central directory from that stale picture, anything another process appended in the meantime would silently drop out. Whether the code re-reads the file before writing, or lets writes go through a cached view, is the part I still need to check in ZipArchive and DiskFile. Only the test file is meant to change.

The test should pin the behaviour from the outside. I create "shared.zip" holding "a.txt" through our API, then open the same path with System.IO.Compression in Update mode and add "b.txt". Next I set archive.Comment = "note" on our instance, and reopen the file read-only with System.IO.Compression to check that both entries are still there. I use the system library on both sides so the check does not rely on our own reader. I dispose the outside archive before our write, so the two never hold the file open at the same time.